Showing the next loyalty customer number appears to use it up, so numbers get skipped and the number on screen may not be the one saved. Showing it should be a read only: only saving the customer should consume it.

Judging by the old comment in the barcode code, GETAUTONUMBER probably draws and advances the counter each time it is called. For "LOYALTY CUSTOMER" that means every time the form shows the next CustNo, one is burned, even if nothing is saved. The counter should probably advance only when the row is inserted through spLoyaltyCreation with "InsertLoyalty". That way a repeated read returns the same number, and a save moves it on. Barcode and Inventory Structure numbers get the same rule, so the barcode comment needs rewording too.

The regression test should read the number twice and assert both reads match. It then saves a customer with that number, checks that the insert returns a positive result, and asserts the next read differs. I still need to check whether two terminals reading the same number before either saves are handled.